The special recipes are priced unevenly. Golden Burger and Energy Drink cost 5, but Secret Recipe costs 8 and Family Pack costs 10. The dealer's shop shows a single "N per Recipe" price label, so a special recipe should cost the same as the others in its tier. Secret Recipe and Family Pack should cost 5 like the rest, so the label is true for every special recipe.

In the asset list, each special recipe's cost is the third argument to MakeRecipe. Golden Burger and Energy Drink pass 5, Secret Recipe passes 8 and Family Pack passes 10. The shop test now asserts that the dealer's recipeCost_ui text equals the bought recipe's cost followed by " per Recipe". One shared label only makes sense if every recipe the dealer can offer has the same price, and today that depends on which special is drawn. So I am setting Secret Recipe and Family Pack to 5. Their effects stay exactly as they are.

Another option is to make the label show each recipe's own price. The existing wording, "per Recipe", is worded as a flat rate, so I am making the data match it rather than changing the UI. The catch is that some code may read these costs in other places, such as the dealer's label setup or any logic that assumes Family Pack is the priciest item. That still needs a look. The shop test starts with 15 bean bucks and checks the balance after a purchase using the recipe's own cost, so that arithmetic holds whichever special is bought. The new label assertion is what should pin down that the displayed price and the charged price agree.